The component that counts a gymnast's full turns is named GymnastLoopCountery, which looks like a typo and reads oddly everywhere it appears. It should be called GymnastLoopCounter so the name says what it does. Behaviour must stay exactly as it is.

The class has the misspelled name GymnastLoopCountery. Its doc comment says it counts full turns (loops) of its object around z, and it exposes nLoops. Gymnast.Start adds one to each direct child. The skeet gym scenario uses it in two places: it prints whether each part under Gymnast has the component, and it reads body.GetComponent(...).nLoops after rotating the body 10 degrees per step for 45 steps. The runner tests assert on it too. The name is simply wrong, so this is a pure rename.

A rename in C# only compiles once every reference changes, so the class declaration, the AddComponent call and the comment in Gymnast, the scenario, and the test all have to move together. The class file probably needs its filename changed to match, since Unity binds a MonoBehaviour to a file of the same name. Any scene or prefab that references the script by its asset should probably be checked as well. No new test is needed. The existing asserts on ArmLeft having the component and on nLoops equalling 1 already cover the rename.